The "latest" save marker in the save/load screen often lands on the wrong slot. A save made in January of a later year can lose to one made in December of the earlier year, and the marker does not reliably go to the newest save among all used slots. Players rely on this marker to find their most recent game, so it should always mark the single used slot whose save date and time is newest.

CheckLatestData compares a candidate slot against the others field by field: year, month, date, hour, minute, second. It rejects the candidate whenever a field is smaller, but it never stops once a higher field is already strictly greater. So (2021, 1) loses to (2020, 12) because its month is lower. The "is latest" check and its early return also sit inside the inner comparison loop. That probably means the marker is set after looking at just one other slot, not all of them. I'll give each field but the last an early continue when the candidate is strictly greater, which turns the comparison into a proper lexicographic one. I'll also move the marking block after the inner loop, so a slot wins only after beating every other slot. While in this area I'll read DateTime.Now once in the save routine. As it stands, each field comes from a separate call, so a save near a second, day or year boundary can record a mixed timestamp.

The test should set up the slot array directly, with year 0 and IsInit for empty slots and the lower fields held equal. It should then read which slots carry IsLatest. It needs to cover three cases: a single used slot among empty ones, a newer year beating a larger month, and the newest slot placed after the others so the whole list has to be scanned. Afterwards it should call LoadControlData to restore the real slot list for the tests that follow.